The course application page's code-behind is hard to read and maintain. It is full of redundant conversions: strings converted to strings again, values wrapped in conversions they do not need, and collections copied just so they can be looped over. On top of that, the code that restores a course's grade, limit and weekday/section selections reuses one cryptically named variable for unrelated things and uses opaque loop names. The file should be tidied so the intent is clear, with no change at all in what the page does, what it stores or what messages it shows.

The page has two main paths. One handles applying for a course: it reads the course ID from TxtID, checks grade eligibility against a comma-separated GradeValue, then compares the weekday/section schedule of the chosen course with each course the student already has, splitting WeekDayValue on ';' and then ','. The other, triggered from a GridView row button, loads a course into the edit panel and restores the CBLGrade, CBLLimits and weekday CheckBoxList selections. Both work, but they are noisy. TextBox.Text, ex.Message and the results of Split are already strings or string arrays, yet they get an extra ToString(). WeekDayValue is wrapped in Convert.ToString around a value that has already been turned into a string. gradeValue.Split(',') is followed by ToArray(), and the list of weekday CheckBoxLists is copied with ToList() before the foreach.

My plan is to remove the redundant calls and give the binding code's variables real names. None of these calls changes a value. Split already returns a string[], so ToArray only allocates a copy. Looping over a List<CheckBoxList> directly is the same as looping over a copy of it, because nothing changes cbl inside the loop. Convert.ToString applied to a string returns that same string. String concatenation with + also handles each operand the same way whether or not ToString is called first, so the message texts for a conflict, a success, a failure and the browse status keep their exact wording.

The naming is the more useful part. One variable, strc, holds the grade codes, then the limit codes, then the weekday value. Its array form and the section array are strcs and strcw, and ic is the day index. I'll call the shared holder strCodes, since it is still reused across the three blocks. It stays a single variable to keep the shape of the method, and giving each block its own variable would add nothing. The day array becomes strDays, the per-day section array becomes strSections, and the day counter becomes iDay. I'm deliberately leaving the logic alone. That includes the loop bounds that stop at Length - 1 because of trailing separators, the IndexOf(",") > 0 and IndexOf(";") >= 0 tests, and the way the ID lists are built for the IN clauses. Changing any of that would be a behaviour change, which is outside this cleanup.

There are a few edge cases to confirm. A TextBox's Text comes back as an empty string rather than null, so dropping ToString on TxtID.Text and TxtSubName.Text shouldn't add a null-reference risk. Even if it were null, calling ToString on it would have thrown already. DataRow values with DBNull still go through ToString, so that conversion stays in place. The cell text id assigned back to TxtID.Text is already a string.

Nothing else in the file depends on the renamed locals, because they are scoped to the row-click handler. The only thing to check is that no later line in that method still uses strc after the renaming. The Split(',') loop in the grade check reads from the same array as before.

A test, or a careful manual pass, should show that behaviour is unchanged. Applying for a course that conflicts with an existing one should still report the same week and section numbers in the error text. A duplicate application should still be rejected with the same message. A mismatched grade should still block the application. Opening a course for viewing should still pre-check the same grades, limits and weekday sections, with the last entry of each split list skipped as it is today.